The device-model container for the HA_5D_DF_0301_LTC5x device no longer builds cleanly. Several parts of the partial `DatasetParameterContainer` each declare the same parameter fields, such as `SB_TankType_1`, `SB_MediumType_1`, `SB_MeasurementMode_1` and `STD_LockingState_1`. Each field should be declared once, so the class compiles and the dependency attributes that name these fields by string still find them.

Right now this part of `DatasetParameterContainer` opens with its own block of public fields: `SB_TankType_1`, `SB_MediumType_1`, `SB_AntennaProbeType_1`, `SB_MeasurementMode_1` and `STD_LockingState_1`. Other parts of the same partial class repeat some of these, and a field declared in two parts of a partial class is a duplicate-member error. The copies were probably added so each file could "own" the names its `DependencyAttribute` strings refer to. I'll drop the block here rather than rename anything, because the attribute strings must keep matching the field names. I still need to confirm that each field keeps exactly one declaration somewhere in the class, since the same sweep is clearing copies from the other parts too. The `CoDIA.BasicDataTypes.BasicData` using probably has no remaining use here, so it goes as well.

The warning comments go with the fields. The warning about string-named dependencies still matters, so I'm keeping an equivalent note on the attribute documentation. A check should confirm the project compiles and that every field named in these dependency lists, including `STD_LockingState_1`, resolves to a real field. It should also confirm that each such field is declared exactly once.